The chat, group and red-packet title-bar buttons ("···" and "红包") are each set up by repeating the same block of layout and click-handling code. That copying lets them drift apart. All three should look and act the same, with one shared place that defines this.

Right now InitChatSettings, InitGroupChat and InitRedPackets each set up their own label: text, right docking, width 56, centred text, hand cursor, hidden at start, a MouseClick that acts only on the left button, and finally an add to pnlHead. Only the text and the action differ, plus one styling line each. lblChatSet and lblGroupSet get an 18px font, and lblRedPackets gets a red ForeColor. I'll pull the shared part into one private helper on the form, next to RunOnUi. It takes the label, its text and an Action, and each init keeps only its own styling line.

Passing an Action instead of making a subclass fits how the open methods are already wired. The red-packet text still comes from LanguageXmlUtils. The buttons still start hidden, so code that shows them per chat should behave the same. A test should check that each button is docked right, 56 wide and hidden at start, and that only a left click opens its panel.